When the registration service answers with a ProductKeyStatus, callers still have to read its Result code and KeyStatus text themselves to decide which ActivationStatus it means, and each caller may decide differently. Casting the answer to a nullable ActivationStatus should give that meaning directly and the same way everywhere.

Today ProductKeyStatus is just the service's data class: Result, KeyStatus and property-change plumbing, with nothing linking it to ActivationStatus. Code that raises activation events or reports LicenseStatus probably turns these answers into a status by hand. I'll put the mapping on ProductKeyStatus as an implicit operator to ActivationStatus?, so an explicit cast or an assignment does the work and nobody needs a helper name. The target is nullable so that a missing answer stays null instead of being forced into some status.

The rules: null gives null. A Result of zero or below gives NotValid, whatever KeyStatus says. Otherwise KeyStatus is parsed case-insensitively with Enum.TryParse. When it is empty or names no status, the result is Valid. I still need to check that System is imported here, because Enum is used unqualified. A test should pin down three cases: null gives null, Result 0 with "Expired" gives NotValid, and Result 1 with "Expired" gives Expired.